The CSV export is unreliable. Any cell whose value contains a comma, a double quote or a line break is written as is, so that row's columns shift or split when the file is opened. When the export fails partway, the error is only logged: the half-written file stays open, the caller never learns of the failure, and the method still launches the .csv viewer on whatever was left on disk. Exported values should stay in their columns, and a failed export should close the file, report the error to the caller and not open the file.

The export method builds a header and then, for each row, appends each `row[columnIndex].ToString()` followed by a comma, and trims the trailing comma. Nothing is quoted, so embedded commas, quotes or CR/LF break the row structure. The `StreamWriter` is declared inside the try block, so the catch cannot reach it. After `WriteComWsLog.WriteWslogs` the catch lets execution fall through to the `Process.Start` / Unix opener code, which runs whether or not the write succeeded.

For the cells I'll follow the usual CSV rule. If a value contains a comma, a double quote, '\r' or '\n', I double every quote and wrap the whole value in quotes. Other values stay untouched, so existing exports of plain data come out byte-identical. I'm not quoting every cell: that would change all output for no gain. For the failure path I'll hoist `sWriter` above the try and initialise it to null. The catch then logs, closes the writer if one was created, and rethrows. That skips the opener and lets the caller show the error. If the `FileStream` constructor itself throws (for example because `FileMode.CreateNew` finds an existing file), `sWriter` is still null, so the null check matters. The comment above the opener also needs updating, since the file is no longer opened after a failed write.

Callers of this method probably assumed it never throws. They need a look so that the rethrow doesn't crash the UI. Tests should cover a value with a comma, one with an embedded quote and one with a newline, each reading back as a single field. A plain value should stay unquoted. An export to an existing path should throw rather than launch a viewer.